The Android native popup does not work against the current shared device-communicator library. It still requests the current activity under a resource name that the library no longer uses. The popup should resolve the activity under the library's present naming, so that the Android project builds and the popup menu keeps showing.

DisplayNativePopup asks IGetNativeResources for an Activity using ResourceName.CurrentActiivty, and it shows the menu only when the out error is null. The shared ResourceName enum has been reworked, and the other Android services are moving to names such as APPLICATION_NAME and APPLICATION_FOLDER_PATH. The misspelled CurrentActiivty is probably gone from the enum. The activity entry there appears to be ResourceName.Activity, so I switch to that instead of keeping a local alias. The rest of the method stays the same. The Android.Media using is unused, so I drop it.

The resolver probably reads the activity through Plugin.CurrentActivity. The splash activity now calls CrossCurrentActivity.Current.Init early, so the activity should be available when the popup opens. I still need to confirm that the resolver maps Activity the way it mapped the old name. A test should confirm that the popup appears with the given menu entries when the activity resolves, and that nothing is shown when the resolver returns an error.